The jackpot help rows are stored in a class whose fields are called FirstValue, SecondValue and ThirdValue, and its summary says nothing about what they mean. Readers of the help UI and the parsing code can't tell that these hold a stake, its rate and its gold. The fields should carry names that say what they hold, so the code reads correctly.

TimestampSet holds three raw longs. In GameControl they are filled from jaMC, jaTL and jaGOLD, and ItemHelpHuUI shows them in txt_bet, txt_score and txt_gold. So the values mean a stake, a rate and gold, even though the class says they have no imposed relation. I'm renaming the backing fields and properties to stake/Stake, rate/Rate and gold/Gold, and rewriting the summary to match. The class name stays as it is. Renaming it would reach further than this cleanup needs, though it is misleading and probably deserves a follow-up. I'm leaving the DebuggerBrowsable attributes and the internal accessibility unchanged.

There is no behaviour change. Every assignment and read stays the same, so the renamed callers must still map MC to Stake, TL to Rate and GOLD to Gold in the same order. The same cleanup renames the RewardData and PlayerState members in related files. I still need to search the project for any remaining FirstValue, SecondValue or ThirdValue uses, because the build will flag any I miss. A test would check that a parsed help row still shows the same three formatted strings in the same three text fields.